Two loaders in the contagion report export have their placeholder checks reversed. Tag "8" is set when the "45标本1" element still reads "标本". Tag "3" is set when "09入院主要诊断" still reads "诊断1". Both should fire only when real text was entered, as the other element checks do.

Right now the "45标本1" case calls ContagionDal.setAllDataTable("8", Data) only when ELEM_TEXT equals "标本". That is the untouched placeholder, so a filled-in specimen field is skipped and a blank form is exported. "09入院主要诊断" does the same with "诊断1" and tag "3". The comments above both cases call this the reverse of the other checks, which compare with != against the blank template. I take these two as plain mistakes, not intended behaviour. The fix is to switch each comparison to != and drop the misleading comments. I am not adding trimming or emptiness handling here. An empty string will now trigger the tag, and that probably needs a look.

The blank-template strings for dates in related loaders are being adjusted at the same time, to match trimmed text. A test should cover both cases. With the placeholder text, nothing should be added for tags "8" and "3". With real text, the tags should be added.